Encrypted stats cannot be read back. Saving keeps only the first character of a value and fails on negative numbers. Floats lose their decimal point. When a stat component loads, it ignores the encrypted setting and reads plain prefs. Encrypted bool, int, float and string stats should survive a save and reload with their exact values, including negative ones.

Today every branch of NoEncryption.SaveEncryption builds its numbers from the bytes of key plus keys[DateTime.Now.Month] plus keys[first digit of value]. The stored text therefore depends on the month and on only the first character of value. An empty value throws IndexOutOfRange and a leading '-' throws FormatException. SetFloat also strips the '.'. Nothing can be recovered from that, and the Awake methods of NoStatBool, NoStatInt, NoStatFloat and NoStatString read plain PlayerPrefs regardless of mIsEncrypted. The NoStatBool setter writes plain too. I'll derive the numbers from the UTF-8 bytes of value itself and keep the decimal point. I'll add readers on NoEncryption that take a default, and call them from each component when it is encrypted. The bool setter also goes through NoEncryption.SetInt.

The existing test only checks the stored format. It should set the bool through its value property, and use -7 and -1.5f to cover the minus sign. A one-byte value like "1" now stores a single number, so the pattern must allow zero "|" groups. After Engine.Reset and Stats(true), the test should assert each value is read back. For float and string it reads mFloat and mString by reflection, since they are private.